In the multi-select tree view, shift-clicking a top-level node crashes with a null reference. It also crashes when no node was selected before. Range selection should work for root-level nodes and for a first shift-click, checking the expected range of sibling nodes instead of throwing.

The shift-click range logic reaches for SelectedNode.Parent.Nodes in two places. It uses it to pick the first sibling when levels differ, and again inside the loop that checks each node from begin.Index to end.Index. Root nodes have a null Parent, so any range selection at the top level throws. It also compares _prevNode.Level without guarding _prevNode. On the first shift-click, before anything has been selected, that is probably null as well.

I'll work out the sibling collection once, before the branches: Parent.Nodes when there is a parent, otherwise the control's own Nodes. Both places then index into it. I could guard each use separately, but one variable keeps the two uses from drifting apart. When _prevNode is null I'll set it to SelectedNode, so the range starts and ends at the new node. Tests should cover shift-clicking root nodes, shift-clicking as the very first selection, and mixed levels that include the top level.